The static helpers on the speech voice wrapper, SpeechVoices and Voice, pass the native result through several throwaway locals with unclear names. They should read as plainly as the sibling utterance and synthesizer wrappers, which are being tidied to name returned handles "uuid". Behaviour must not change.

SpeechVoices stores the native call's result, deserializes it through _Serializer._Deserialize into a second local, then returns that cast with "as object[]". Voice copies the native uuid into a second local for no reason, builds the wrapper through _ObjectCache._Create into a third, and casts it with "as AVSpeechSynthesisVoice". The extra locals add nothing. The voice getter on AVSpeechUtterance already resolves a voice uuid in one line with _ObjectCache._Create followed by the same cast. So I match that shape: SpeechVoices becomes a single return expression, and Voice keeps one local named uuid, consistent with the renames in the utterance and synthesizer constructors.

The null-on-mismatch result of both "as" casts has to stay, and the existing comments describing it stay too. Nothing else calls these locals. A test should check that SpeechVoices still gives null when the deserialized value is not an object array. It should also check that Voice returns the cached wrapper for a valid language and null for a mismatched type.